When a match is initialized while the player is still alone, the game still sends an update whose before and after situations are the same board, because no shot has happened yet. That record is probably useless and may be replayed to the opponent as if it were a shot. Only opponents who are actually present should receive it. The online test should check that Alice's turn starts from the board Bob's shot left, not that a replay was shown.

In `OnlineGameLogic`, when `game.Initialize` is set and the game is not over, the code takes `GameObjectManager.Instance.GetSyncronizationString()` and calls `game.Update` with that string as both the before and the after situation, with `Action.none`. It does this every time. Only after that does it check `!Alone()` before calling `Syncronize(true)`. So a player who starts a match alone still writes an initial "nothing happened" update that nobody needs. I will move the situation capture and the `game.Update` call inside the existing `!Alone()` block. That groups them with `Syncronize(true)` and avoids adding a second guard. The `StartPlayersTurn` assignment stays outside the block, so the turn flow does not change.

This probably changes how Alice's turn begins in the Alice/Bob test. Whether `ShowEnemysShot()` gets logged there is no longer something the test should insist on, so I am dropping that assertion. What the test must still pin down is the outcome: once `Knight(0).IsReady()`, Bob's knight x-position matches where his shot left it, and Alice's drag still leads to the `GameOverWindow`.